In the animated value class, the private field that holds how long an animation should run is named `_target`, right next to a public `TargetValue` that holds the value being animated toward. Readers keep mistaking one for the other. Rename it so the name says it is a duration. Also give the local that holds the capped elapsed time a clearer name. Behaviour must not change.

Today the class keeps `_elapsed` and `_target`. The method that starts an animation sets `PreviousValue` to the current `Value`, sets `TargetValue` to the target, and stores the duration argument in `_target`. So `_target` is a time span, not a value. `AdvanceAnimation` compares it against `_elapsed`, adds the frame's elapsed time, and caps the sum with `Math.Min(_target, _elapsed)` in a local called `normalizedElapsed`. It then passes both to `Animator.Interpolate`. The progress getter divides `_elapsed` by `_target`, guarded against zero. The code that maps a current/total pair onto the animation scales `_target` by `current / total`. The naming problem is that `_target` sits beside `TargetValue` and reads like it. Also, `normalizedElapsed` suggests a 0–1 fraction, but it is really the elapsed time capped at the duration.

I'll rename `_target` to `_duration`, which matches the `duration` parameter, and `normalizedElapsed` to `clampedElapsed`. It's a private field, so every use is inside this class, and the compiler will flag any I miss. Other choices like `_length` or `_totalTime` would drift from the parameter name, so `_duration` it is. Every comparison, the zero-duration guard and the scaling formula stay exactly as they are. Existing tests for advancing, progress and the current/total mapping should pass unchanged. If there is no test yet that checks zero duration reports full progress, adding one would pin that down.